A store's purchase order for central now leaves the store hub as a replace job in the hub's vault for central, but nothing checks what happens to it once it reaches central. Central's hub should apply the order to its database and report on it. 003 then makes the matching transfer in for store 12, and central should apply its own copy of that transfer as well. Without this, an order store 11 sends for central never turns into the transfer store 12 expects. I want one test that covers that whole round trip.

The existing test, The_store_hub_sends_its_purchase_order_to_central_as_a_replace_job, builds a store hub for store 11 under a Store11Vault folder with a vault for Central. It feeds the extension a FeedbackBoGroupStatus package for the order and then checks the single job that lands in that vault. The job must be a Replace, PurchaseOrder must be linked to PurchaseOrderEntry, and POD_Order must be linked to POD_OrderEntry. The test stops there. It never shows that central does anything with the job.

On the central side, MELDADEXFlashBOProcessor currently holds little more than its SqlGenerator. It needs to drain the vault of its own destination, apply each business object in a transaction, and report the group to whoever the FeedbackPath names. ISqlGenerator therefore needs a way to turn a business object into commands. The output gateway needs a way to pass a report over a wire to another hub. The central generator also has to treat Update as an upsert, because 003's matching order for central may name a row central does not hold yet. Those pieces live elsewhere. In this test file I only need to prove the chain works.

I'll pull the store-hub setup out of the first test into a private helper, ReportToStoreHub, that returns what the store hub's vault for central holds afterwards. The first test keeps all its assertions on the returned list. The new test can then hand exactly the same job to central without duplicating the hub construction. I prefer reusing that real output over hand-building a BusinessObject. It keeps the new test tied to what a store hub actually sends, including the linked jobs.

The new test opens central's vault directly, as a MELDADEXFlashVault for Destination.Central under the service's VaultFolder in a "0" subfolder, and inserts the job. Processing is asynchronous, so it waits with CentralServiceFixture.WaitFor until two things are both true. Central's vault must no longer hold any entry whose PackageName contains the number. A PurchaseOrder row with PONumber '00011_{number}' must exist for StoreID 12. Waiting only for the vault to drain would not be enough, because the transfer comes back through 003 after the report. Waiting only for the row could miss a job that failed and stays in the vault.

After the wait, the test asserts that service.Jobs(12) contains a job whose name ends with "(PO Number: 00011_{number})". That pins down that 003 created the transfer for store 12 and not just central's copy. The "00011_" prefix ties it back to store 11's order. Together, the drained vault, the PurchaseOrder row for store 12 and the store-12 job cover apply, report, transfer and re-apply.